When a batch of entries is posted from wielan's "Atualizar" and a title is paid in full (entry types 9 and L), the title stays in rtit. The payment row is written to rpag, the client's balance drops, and the entry leaves rlan. The title itself is only touched by its key and then rewritten, so a settled title remains as if it were still open. A fully paid title should leave rtit once its payment row and the new balance are written. Entries from other batches must not be affected.

Today the posting routine's cursor 13 (S137, P008815) runs after the client's balance is read under lock and updated. It is given only the title's key: destcod, rtitcod and rtitser. It sets rtitcod to itself, which changes nothing, and the full rewrite of the title (P008812) follows it. The header comment admits that what this step should do was not known, so it was kept as a harmless touch. The result is that a title paid in full survives posting. The rpag row copies the title, so the same title now exists in both rpag and rtit, and the title still looks open.

A step that receives only the key, sits after the payment row and the balance are written, and runs only for full payments is most likely a delete. I will make P008815 delete the rtit row for that key. Deleting elsewhere, or adding a situation flag to the later rewrite, would mean reordering the generated flow. Keeping the delete in the existing slot, with the same parameters (prmP008815), leaves the call site as it is.

The ordering is what makes this work. The payment row has already been built from the title before the delete, so nothing is lost. The rewrite that comes afterward is an UPDATE filtered on the same key, so it should simply match no row. I still need to check that the caller does not treat zero affected rows as an error or a deadlock retry, since that would break the posting. Partial payments should probably never reach this cursor, but I will confirm which entry types lead to it. The header comment also has to change: it should describe the delete and say that the later rewrite then finds no row.

A test should post a batch with a type 9 entry for title 4711/UN in batch 7, plus a second entry in batch 8. The rpag row must be type 9 with parcel 9110, an amount of 310, fees of 10 and the user recorded. The client's balance must fall from 1000 to 700. Because the site blocks automatically at 30 days, a client blocked for arrears with no other overdue title must be released to credit type 0. Title 4711 must be gone from rtit, and rlan must still hold only entry 4712.